The font writer's subroutine and CharStrings emitters use throwaway local names like `s2` and `s3` for the text of each entry's "dup <index> <count> -| " or "/<name> <count> -| " prefix. A nearby method also declares a `data2` buffer. Readers have to trace each use to work out what these names hold. I want the locals to say what they are and any dead declarations gone, so the byte-length bookkeeping is easier to review. The output must stay byte-for-byte identical.

In the subroutines writer and in WriteCharStrings, each entry is built the same way. The subroutine or glyph string is converted to bytes with AsciiHelper.StringToBytes. A prefix string is then assembled that embeds `data.Length`, converted to bytes too, and the prefix, data and terminator are written straight to `stream` after `writer.Flush()`. The prefix text lives in `s2` in one method and `s3` in the other. Those names hide the fact that both hold the same kind of thing. In the later method, `data2` is declared next to `data`; it is probably unused there, but I'll confirm before dropping it.

I'll give both prefix strings one descriptive name, `prefixText`. That matches the existing `prefix` byte array it feeds. Using the same name in both methods also makes the parallel structure obvious. I'm deliberately not pulling the prefix/data/terminator writing into a shared helper. The two methods differ in how they build the prefix and iterate, and this should stay a pure rename with no change in behavior. `s` stays as is, because it's reused for several purposes in each method and renaming it would spread the change further.

Edge cases: `prefixText` must not clash with any other local in either method's scope. Each declaration is method-local, so reusing the name across the two methods is fine. Nothing else should need changing. A test should write a font with subroutines and CharStrings, in both Pfb and non-Pfb modes, and assert that the output bytes are unchanged from before. In particular, each "-| " count must still equal the data byte length.